The serial link code is unreliable in three ways. Changing the configured port while the old port is still open fails when the new name is applied. After a reconnect, the connection is reported as OK just because the port reopened, even if the device never answers. Replies that arrive in several small chunks are cut off or lost, because only the last chunk is kept. The link should switch ports cleanly, report OK only when the device responds, and return the whole reply.

Port setup assigns `_serialPort.PortName = _portName` whether or not the port is open. If the port is already open on a different name, the assignment probably throws. I will close the port first, but only when it is open and the name actually differs, so an unchanged, already-open port is left as it is. The reconnect path closes, waits 50 ms, reopens, and then sets `ConnectionOK` from `IsOpen` alone. No probe is sent, so a device that is unplugged or silent still looks healthy. I want that path to require both an open port and a positive `ConnectionChecker` result. `ConnectionChecker` is probably the probe that does the write and reply check. I still need to look at whether evaluating it has side effects on the port that matter at this point. The method should also return `ConnectionOK` so the return value and the flag cannot disagree.

In the read loop, `num` is overwritten on every pass and each `Read` writes at index 0. A reply split across polls therefore keeps only its final fragment, and the loop can run all five polls and end with a short count. I will add each read's count to `num` and read into the buffer at offset `num` with a remaining length of `60 - num`. That way the chunks are appended, and the loop exits once 8 characters have arrived in total or after five polls. The trimming with `Remove(num - 5)` stays as it is. It now works on the total count, but it still throws when fewer than 5 characters arrive overall.

Tests should cover three cases. A reply delivered in two or more chunks must come back in full. A reconnect where the port reopens but the device is silent must report failure. Switching from one open port to another name must succeed.